When drawing a frame fails, the 3D view control throws away its Direct3D device, builds a new one, reloads the cached model and draws again. If the new device also fails, the same thing happens again and again until the process dies with a stack overflow. A second failure during recovery should give up for that frame, and the next frame should be able to try recovery again. Separately, the sRGB sampler setting is worked out by reading state back from the device. It should come straight from the current display mode.

Today `Render` wraps the frame in a try block. On any exception, the catch disposes `mDevice`, nulls it, disposes `SolidDevice`, and rebuilds. If there is a cached `mD3DModelCache`, it recreates the box solids and running objects and then calls `this.Render()` again from inside the catch. The existing comment admits that a second failure repeats the cycle. Nothing stops the chain, so a device that keeps failing, such as a lost device or a driver that will not come back, recurses until the stack runs out. That takes down the host instead of skipping a frame.

I want one level of recovery per failing frame. I'll add a field, `mRenderRecovering`, which the catch sets before it tears the device down. If the catch finds the field already set, it returns at once without rebuilding. A local `recovering` flag records which frame actually took ownership. The finally block clears the field only in that frame. That way a nested failure cannot reset it while the outer frame is still recovering. Once the outer call unwinds, the field is clear again, so a later frame that fails gets a fresh recovery attempt.

I considered a depth counter or a retry limit greater than one. One retry is what the code was clearly meant to do, and a bool with an owner marker is easier to reason about. I also thought about dropping the recursion and just flagging a rebuild for the next frame. That changes when the user sees a redraw, so I'll keep the recursive call and only bound it.

Some edge cases matter. The finally block still runs `Control87W.Set64()` on the early return, so the floating-point mode stays balanced: the nested frame calls Set53 and then Set64, and the outer frame calls Set64 too. If rebuilding the device throws inside the catch, the exception propagates, but the finally block still clears the field, so the control doesn't get stuck in recovery. After a nested failure the device is whatever the rebuild produced, and the next paint simply tries again. The early return also means the nested exception is swallowed rather than rethrown, which I think is acceptable here. I should check the code between disposal and the recursive call for other places that might re-enter `Render`, such as paint events fired during device creation. The guard would cover those too, which is probably what we want.

The sRGB sampler state in both `SetRenderStates` and the mode-switch method currently uses `1 - GetRenderState(ZEnable)`, which reads the device state back. Reading state back from a D3D9 device is fragile; on a pure device, for example, Get calls are not reliable. It also makes the value depend on how the bool was stored. I'll compute it directly from `mDisplayMode == DM_WIREFRAME_AND_TEXTURES`, giving 1 or 0, the same condition that drives ZEnable. I'll keep the comment about the ZEnable/sRGB pairing, reworded so it says the value is the opposite of ZEnable rather than a read-back.

A test should force `Render` to throw on every draw and check that it returns after exactly one rebuild instead of overflowing the stack. It should then check that the field is clear afterwards, so that a later failure triggers a rebuild again. Another test should check that the sRGB sampler is 1 only in wireframe-and-textures mode and 0 in every other mode, in both methods.